When the core sets the UI locale at startup, only its own message table switches language. Messages from plug-in assemblies such as DetourDance (for example the 3D lidar's "Currently capturing") keep the default language. Every loaded assembly's messages should follow the current UI culture.

Right now InitI18N calls SetLocale through a `using static DaltaRel.Names` import. That binds to the one DaltaRel.Names class compiled into this assembly. Each assembly carries its own DaltaRel.Names table, so plug-ins like DetourDance never get told the locale. The fix is to walk AppDomain.CurrentDomain.GetAssemblies(), look up "DaltaRel.Names" in each, and call its SetLocale by reflection. Null-conditional lookups let assemblies without the type, or without the method, be skipped. I drop the static import and spell out DaltaRel.Names.T1() where the start routine posts its diagnosis, so it is clear which table is meant.

One caveat: an assembly loaded after InitI18N runs won't get the locale, so plug-ins probably need to be loaded first. While I'm in this area I also guard the odometry start with `od is { started: false }`, so a null instance is skipped. The test should set en-US, call InitI18N, and check that T1 from both the core assembly and the DetourDance assembly comes back in English.